When an incoming vCard, vNote or plain-text file is read for its message text, the file stays open afterwards. Later, a file with the same name cannot be written over or received again. Reading a file for its text should release it at once. That way repeated transfers with the same name work, and the inbox folders can be cleaned up.

In this method a switch on the extension opens the file with File.OpenText and reads it. For "vcf" it returns the text after "N:" on the first line that starts with it. For "vnt" it does the same with "BODY:". For "txt" or no extension it returns ReadToEnd. None of these readers is ever closed. The early returns exit while the reader is still live, and on the break paths the reader is simply dropped. The handle is held until the finalizer happens to run, so writing over the kept copy with the same name can fail. I'll wrap each reader in a using block. A return inside using still disposes the reader, so the early-return logic stays as it is, and the fall-through break paths close the file too. Adding explicit Close calls before each return would be easy to miss on one path, so using is the better fit. The default case opens nothing and needs no change.

A test should drop a .vnt, a .vcf and an extensionless file into an inbox and wait until the inbox is empty. It should check the logged texts, "Hi from Bob", "Doe;John" and "Plain hi". Then it should write again to each kept file under Inbox, which fails if a handle is still open. The same pass also disposes the dialogs and detaches the chat log handler, which are separate handle and lifetime leaks.